When a duplicate RTP port is rejected on the settings form, the number the user typed gets thrown away under Mono. Showing the error message box reloads the stored value over it. The typed value should stay in the field, so the user can correct it instead of retyping it.

In the test DuplicateRtpPortsAreRefused, the second trunk's RTP port is set to 7070, which clashes with the first. A timer catches the refusal message. The test then checks that the form stays open, the image is unchanged, the pages list is on index 1, and the stored port is still 7071. It never checks what the control itself holds afterwards. Under Mono, ShowDialog disables and re-enables every open window. Control.OnEnabledChanged then calls Refresh() on each child, and the pages' Refresh() reloads the stored values. So the NumericUpDown probably snaps back to 7071.

I plan to override OnEnabledChanged on the main form with an empty body. The dialog's own modal loop already blocks input, so skipping the default behaviour costs nothing. This is better than guarding every page's Refresh. In the test, I keep a reference to the NumericUpDown returned by Trunk(f, 7071). Then I assert that its Value is still 7070 after the refusal, while the stored RtpPort stays 7071.